On the OSI page's property contacts table, the data rows render their cells as header cells instead of ordinary data cells. Each row's contact, status, properties, empty and toggle cells therefore look and behave like column headers, with the wrong styling, semantics and responsive labelling. The body rows should render as normal table data cells, so the table reads correctly and matches the other MudBlazor tables.

The `RowTemplate` fragment for `OsiPropertyContactModel` builds each body row by hand through the render tree builder. For every cell it opens a `MudTh` component: the contact cell at sequence 240, the status cell at 250, the properties cell at 275, the empty cell at 281 and the toggle cell at 282, which carries `Class` "pr-sm-8". `MudTh` is MudBlazor's header cell, so the body rows probably come out as `th` elements with header styling. That is wrong for row content and likely breaks the data-label behaviour MudTable uses on small screens. The cause is plain: the row template uses the header component where `MudTd` belongs.

The fix is to swap the component type to `MudTd` on each of those five cells. I keep the sequence numbers, the `ChildContent` fragments and the "pr-sm-8" class on the toggle cell unchanged, so the rendered content and column alignment stay the same. The `HeaderContent` part above should keep using `MudTh`. I'm only touching row cells. The empty cell at 281 still has to be a `MudTd` so the column count matches the header. A test, such as a bUnit render, should check that each body row has five `td` cells and no `th` cells, and that the toggle cell still has the `pr-sm-8` class.